The left/right arrows on the servant (guardian) info panel don't switch which servant is shown. The highlight and displayed details stay on the current servant, and stepping past either end of the list can misbehave. Arrows should cycle through the player's guardian list, wrapping at both ends. The panel should also update after a server response replaces the guardian data.

At present, OnClickChangeServantInfoLeft and OnClickChangeServantInfoRight reset the tint on bottomSprite[servant.tableID], change index, and then tint bottomSprite[servant.tableID] again. But servant is never reassigned, so the same sprite is re-highlighted and SetStar and OnShow(null) probably keep showing the same guardian. index also moves freely below zero or past the end. My fix is to clamp index with wraparound, so below 0 goes to mGuardianList.Length - 1 and at Length or above goes to 0. Then I set servant from References._GamerData.guardians.mGuardianList[index] before re-tinting and refreshing. Wrapping seems better than stopping at the ends, because a carousel of owned guardians is naturally circular. An empty list would still fail on indexing, which is worth a look. A one-element list simply stays put.

In the response handler that calls SetGuardian with the parsed guardians, the panel isn't refreshed. I'll call Refresh() before UpdatePlayerInfo so the view reflects the new data. Tests should check wraparound both ways, that the highlighted sprite follows the new servant, and that the view updates after that response.